On the character select screen, the code for the two portrait buttons is mislabeled. The first slot is commented and named as the Ferb button, but hovering it shows a Phineas portrait and clicking it loads Phineas. The second slot is labeled Phineas but shows Ferb and loads Ferb. Players see no problem, but anyone editing this menu is misled about which slot does what. The names and comments should match the character each button shows and loads, and the visible behavior should stay exactly as it is.

In the character select GUI code, the first button rect sits at charPortraitX and is stored in a variable called ferbButton under a "Ferb button" comment. Its hover branch picks phineasResistPortrait or phineasPortrait, and its click sets PlayerController.loadType to PhineasResist or Phineas, depending on PlayerPrefs "CompletedLastLevel". After charPortraitX advances by charPortraitWidth, the second rect is called phineasButton, yet it shows the Ferb portraits and loads Ferb or FerbResist. The behavior is correct. Only the identifiers and comments are swapped.

I could instead swap the bodies so the labels become accurate. That would move Phineas to the right-hand slot and change the on-screen layout and the player's experience, which nobody has asked for. Renaming keeps the order and loading logic untouched. So I give the first rect the name phineasButton with a "Phineas button" comment, give the second the name ferbButton with a "Ferb button" comment, and update each GUI.Button call to use its renamed local. Both are locals declared in this method, so no code outside this file depends on them. The existing comment about the resist variant on the first click handler already describes Phineas and stays where it is.

The risk is a half-done rename where a Contains check or GUI.Button call still points at the other slot's rect. That would compile, because both names exist, but hover and click would disagree. A manual check should confirm that hovering the left slot shows a Phineas portrait and clicking it loads Phineas, the right slot does the same for Ferb, and both still switch to the resist variants when CompletedLastLevel is 1.